When the CheckStarterPack cloud script check fails, for example because the session ends before it answers, everything queued behind it waits for good. Fetching the catalog then never completes. A failed check should be logged and should let waiting callers continue.

Today the error callback of the CheckStarterPack cloud script call is empty. The outer step also has no error callback, which is probably the login or session wait. So a failure never reaches the path that releases the queued OnEnsureStarterPack callers, and the comment on ensuredStarterPack says exactly that. Anything that waits for the starter pack is stuck. EnsureCatalog is probably one of those callers.

I want both failure paths to lead on. The script error is logged with HandleError and then calls OnSuccess. The outer step gets an error delegate that also calls OnSuccess. I prefer this to surfacing the error to each caller: the starter pack is not essential for them, and the next session checks again. I also update the comment to match.

The test logs in and resets the server before the answer arrives, so the check fails. It then runs a few frames and logs in again. It pins down that EnsureCatalog for "Main" still finishes and returns the item "booster_basic".